The update check URL is fixed at build time, so tests and other setups cannot point it at a local server. Also, when a package download fails before its file stream is opened, the download thread throws instead of finishing cleanly. Both should be handled gracefully.

WEB_URL on AppUpdateManager is a const. Because of that, callers compile the value in, and nothing at runtime can send the version check elsewhere. The new update tests run a local HTTP listener on a free loopback port, so they need to set this URL at runtime. Making it a public static string keeps the same default and the same name for existing readers. TEST_WEB_URL can stay const. Other assemblies that read WEB_URL probably need a rebuild so they stop using a copy of the value they compiled in.

At the end of the download thread, fs.Close() and fs.Dispose() run unconditionally. If the request or file open failed, fs is still null, the thread throws, and running is never reset. I'll guard the close and dispose with a null check and post DownloadFinish only inside that guard, so a failed download doesn't report success. downloading and running are still cleared either way. A test should pin down a finished download, a resumed download at a nonzero offset, and a missing file that leaves the manager no longer running.